The reaction-time metric in this training mode gives the wrong number when targets go unanswered. Every target that times out adds its full 3 seconds to the observed time, but the average divides only by the number of hits. A session where every target is missed should report an average reaction time of 3 seconds. Instead the result is inflated, or comes from dividing by zero.

Today `CalculateTrainResult` reports ReactionTime as `totaleObserveTime / TotalHitNum`, rounded to 2 places. The timeout path deliberately adds 3 to `totaleObserveTime` when a target goes unanswered, as its comment says. That time lands in the numerator, but nothing adds to the denominator. With a mix of hits and timeouts the average comes out too high. With only timeouts, the divisor is zero. I could stop adding the 3 seconds on timeout, but the comment shows the penalty is intended. The consistent fix is to count timeouts and divide by hits plus timeouts.

I'm adding a `m_TimeoutNum` counter. It needs to be zeroed in the same reset block as `m_TotalHitNum` and `m_MissHitNum`, so a restarted session doesn't carry counts over. It increments right where the 3 seconds is added. FalseAlarms is unrelated and stays as is. A session with no hits and no timeouts would still divide by zero, but that case isn't meaningful here. The test that misses every target should assert that ReactionTime equals exactly 3.